The franchise sales test suite covers only the normal I-01 franchise sales report. It has no check on the special franchise sales report, which splits each sale between head office and the shop according to the franchise's "Gross Sales Margin" commission sharing rate. The split is money owed between head office and the franchise, so a wrong rate or a swapped share would go unnoticed. A test is wanted that sets up a franchise sale and a sharing rate, runs the special report, and confirms the head office and shop shares come out right.

The existing test in FranchiseSalesTests drives rptFranchiseSalesReport. It creates a franchise shop with ownership 1 and an item, adds a sale, then checks the generated rows. In that test a 400 sale shows 320 after the franchise's share is taken off. The header comment describes only that report. The special report, rptFranchiseSalesReport_Special, has no coverage at all, and the header comment says nothing about its split.

I want a second fact built the same way. I use P8Data.NewShop(1) and P8Data.NewItem, and add one sale of 4 at 100 today, so retail net sales come to 400. The sharing rate has to be the gross-sales-margin kind. I insert a tblDefShopCommissionSharing row at 20 percent starting 2024-01-01, and I look up the discount_id from cboTableCollection by table name 'cboDiscountSharing' and English label 'Gross Sales Margin' rather than hardcoding an id. The form probably reads cached lookups, so after P8Forms.SignIn I call FillApplicationHashTable before opening it. The product filter lives inside the uiCtrlReportCriteria control. I reach its lstLineItems through reflection and select the new line item, then pick the shop in lstShopInfo.

Selecting the shop should fill txtOldHO_Share. With a 20 percent shop share, the head office share is 80, and asserting that confirms the rate lookup before generating. Then I clear P8Forms.Messages, click btnGenerateReport, and assert that no message box came up. That catches validation or SQL errors that would otherwise leave an empty grid.

From the first row of grdAllRecords' DataTable, the test should pin Retail Net Sales at 400, HO Share at 320 and Shop Share at 80. That covers the direction of the split and the fact that the rate dated on or before the from date is applied. The sale has no discount, which keeps the arithmetic unambiguous. I also extend the header comment to describe the special report's split. No production code should need to change if the report already behaves. If the column names differ, I'll need to check them against the form's query.